In the main menu's map browser, pressing back until the first map is reached leaves the previous-map button visible. It only disappears after one more press. The button should hide as soon as map 0 is shown, so players are never offered a back step that does nothing.

Right now BackMap tests mapIndex == 0 before it decrements. Suppose a press starts at map 1. The check fails, the code swaps Maps[1] for Maps[0] and mapIndex drops to 0, but prevButton stays active. Only a second press made while already at 0 hides it, and that press does nothing else. The bug is just the order of the two steps. Moving the zero check after the guarded decrement makes the press that lands on map 0 hide the button. A press made at 0 still finds the index at 0 and hides it too. I'd rather reorder than make the check test for index 1 before decrementing, because checking the resulting index stays correct however the step is taken.

The next-button restore after the step (mapIndex < 7) is unaffected. A test should start at map 1, call BackMap once, and assert that Maps[0] is active and prevButton is inactive. It should also check that the forward path still shows prevButton again, which probably needs a look in the matching next-map handler.